The map page stops working in cultures that use a comma as the decimal separator, such as German or French. State coordinates in the location data are written with a dot, so the rows are skipped or misread and the state pins never appear. Coordinates should load the same way on every device locale.

The map page splits each data row and calls double.TryParse on the latitude and longitude fields without a culture. That uses the current culture. The data is probably written with a period as the decimal separator, so in a comma-decimal locale the parse either fails, and the row is dropped as though it were a header, or reads the number wrongly. I'll parse both fields with NumberStyles.Float and CultureInfo.InvariantCulture, which matches how the data is written. The existing skip behaviour for text header rows and rows with fewer than three fields stays as it is.

GeoLocation has the same dependence on culture in its space-separated string parsing. There I'm keeping a fallback to the current culture, to stay compatible with strings that may have been saved with the locale's separator. For the map file, invariant-only is enough. A test should run under a culture such as de-DE and check that the rows load with the correct signed values and that the header row is still skipped.